Across the SmartSet forms, the access right that lets a user change an attribute's value is named "Write" in the show-type enumeration. Everywhere else, the UI and the code call that action "Set": the buttons are btn_AttrNSet, btn_SetAttrN, btn_Attr2_Set and btn_SetUnitChargeActive. Having two words for one concept makes the visibility logic harder to read and easy to get wrong. Please rename the writable right so it matches the "Set" terminology, update every form that checks it, and keep the Read/Set button behaviour exactly as it is now.

Each attribute block in this form runs the same test. It looks up the right for an attribute and compares `item.Right` against `EN_ShowType` values. In the branch for the writable right, it hides the attribute's Read button and shows its Set button, for example `btn_Attr2Read.Visible = false` and `btn_Attr2Set.Visible = true`. The earlier branch sets `isVisable` and either `btnTypeStructureVisable` or, for attributes 11 and 15, `btnTypeBitStringVisable`. Attribute 13 is different: inside the writable branch it also checks `item.Special == "Structure"`.

The trouble is naming, not behaviour. The enum member is `ST_Write`, but every control it drives is a "Set" control. Other forms follow the same pattern: the ClassTemplate form with `btn_SetUnitChargeActive`, forms that use `objRight.Right`, `rightInfoItem.Right` or `ri.Right`. Anyone reading these checks has to translate "Write" into "Set" in their head. I want the enum to say what the UI says, so I'm renaming the member to `ST_Set`.

I considered keeping `ST_Write` and adding `ST_Set` as an alias with the same underlying value. That would avoid touching every form. But both names would then stay in circulation indefinitely, and an alias can make a switch or comparison list look like it covers two distinct cases. A clean rename lets the compiler find every remaining reference. Each `else if (... == EN_ShowType.ST_Write)` in this form, for attributes 2 through 15, becomes `ST_Set`, and the matching checks in the other forms change the same way. The enum definition itself has to be updated too. Nothing else inside these branches changes: the same buttons are hidden and shown, and the structure and bit-string flags are untouched.

The risky cases are the ones the compiler cannot catch. If any code parses the right from text, such as `Enum.Parse`, a configuration file, or a database column holding the name "ST_Write", the rename would silently break that mapping. That still needs a look across the project. If rights are stored as integers, I need to make sure the renamed member keeps its numeric value, so I'll rename it in place rather than reorder the enum. Comments or localized strings that mention the old name are harmless but worth updating for consistency.

I also want to keep the rename from turning into a behaviour change in the irregular blocks. In attribute 13, the `Special == "Structure"` handling and the `pl_Attr13_Structure` panel logic must stay inside the same branch. In attributes 11 and 15, the bit-string flag must stay exactly as it is. Since I'm only changing the enum member in the condition, the bodies of these blocks stay identical.

The main guarantee is a successful build with no remaining references to the old name. Beyond that, a useful test would construct right entries with each show-type value for a few attributes, including 11, 13 and 15. It should assert that the writable right shows the Set button and hides the Read button, and that the read-only right does the reverse, in this form and in at least one of the other forms. If any persisted or parsed rights exist, a test should confirm that stored values still map to the renamed member.